The random AI can be picked as opponent type 2, but the handler does not seem to honour that choice. I want it dispatched properly and to report "Random AI: Rolling..." when debug messages are on, so a game with the random opponent can be checked.

Today the AIHandler constructor assigns aitype only when type is 1. Any other value leaves the field at whatever it started with, probably 0, so case 2 in the dispatch is likely never reached. Type 2 then probably falls into the default branch instead. Case 2 itself holds an inline loop that rolls random coordinates until it hits a square with value 0. With debug on it prints nothing, so there is no way to tell which path ran.

I'll assign aitype = type directly. I'll also move the random picker into its own AI class with the same Initialize and GetNext shape as AIMinimax, and initialize it beside the minimax AI in the constructor. Keeping the loop inline would not give a natural home for the debug-gated "Random AI: Rolling..." line or the settings passed at init.

The existing test should become a random-AI test. It creates a game with type 2 and debug on, and fills every square except (3, 9). It then captures console output around game.Get(), asserts the rolling message appears, and asserts the node is (3, 9), which confirms the board is read x then y. A full board, where the old loop never ended, still needs a look in the new class.